The difficulty dialog spells out the card count for Easy, Normal and Hard twice, once when it preselects the current choice and again when OK is pressed. The two lists can drift apart, and a new level needs edits in several places. Each level should state its count once, and the dialog should behave as it does today.

Right now the constructor ticks easyRadioButton, normalRadioButton or hardRadioButton by comparing Settings.cardAmount against 16, 26 and 51. okButton_Click then runs an if/else chain that maps the checked button back to those same numbers and copies that button's Text into Form1.difficulty, falling back to Normal when neither Easy nor Hard is checked. The numbers sit in two places. I want each radio button to carry its own count in Tag, set in the designer, and both methods to walk Controls.OfType<RadioButton>() and read it. I prefer that to a dictionary in the form, because the count then lives next to the label. On OK I take the first checked button, or normalRadioButton if none is checked, which keeps the current fallback.

There are edge cases. The (int) cast assumes every RadioButton sitting directly in Controls has an integer Tag. A button added later without one, or one placed inside a GroupBox, would break the cast or be skipped. If cardAmount matches no Tag, nothing gets checked, just as before. Tests should cover each level round-tripping through open, OK and cardAmount, and the no-selection case resolving to 26 and "Normal".